The code has unnecessary type casts, such as converting a control's type to the type it already has before comparing it. They clutter the code and hide what it means. Remove them, keeping behaviour exactly as it is, including which layout controls become lines.

When the presenter builds `_lineControls`, it filters `Model.Layout.Controls` to leave out spacers and title bars. HandleTapped indexes into that same list. The spacer check casts `c.Type` to `DetailDesignControlType`. The title bar check compares `c.Type` to `DetailDesignControlType.titleBar` with no cast, and it compiles that way, so `Type` is probably already that enum and the cast converts it to itself. The two checks in one predicate therefore look different while doing the same thing, and a reader may wrongly think `Type` is some other type.

I remove the cast and keep the predicate and the `ToList()` call as they are. The list keeps the same members in the same order, so the indexes HandleTapped uses still line up. Similar casts elsewhere in the codebase get the same cleanup, but each needs its own check that the cast really changes nothing. A test should confirm that a layout with spacers and a title bar produces the same `_lineControls` in the same order as before.